The generated-style data classes in Telerik.Cms.Data, StagedPage among them, are full of casts that do nothing: `(IOdbView)this` or `(IOdbClass)this` on almost every call into OdbClassHelper and serInfo.SetValue, `(string)null` arguments, and casts on Parent and Template before preloading. The casts add noise and bury the lines that matter, such as which foreign key a setter refreshes. I want these classes cleaned up so they read plainly. Runtime behaviour must not change, and the build must bind every call to the same members it binds to now.

StagedPage implements both IOdbView and IOdbClass, and every property setter passes itself into OdbClassHelper through an explicit upcast. CheckCPAssign, CheckAssign, CheckLinkAssign and UpdateFK all get `(IOdbView)this`. The lifecycle methods all get `(IOdbClass)this`: BeginLoadClass, EndLoadClass, CreateClass, UndeleteClass, AttachProvider, DeleteClass, VerifyClass, JoinTransaction, LeaveTransaction and PropertyChanged. Every serInfo.SetValue call in nn_SaveDSData repeats the view cast. A reference to the class already converts implicitly to any interface it implements, so each of these casts only restates what the compiler would infer. The same holds for `IOdbClass master = (IOdbClass)this;` in the publishing code.

The one real hazard is overload resolution. If OdbClassHelper, or the Resolve method on the link fields, has overloads that differ only between IOdbView and IOdbClass, a bare `this` could become ambiguous or bind to a different overload. The cast would then be doing real work. My reading is that IOdbClass probably extends IOdbView, which would make the IOdbClass overload the better match with no ambiguity. I still need to check each helper's signatures rather than assume. The compiler will refuse an ambiguous call, so the dangerous case is a silent rebinding. For that reason I will confirm that every call keeps its current target.

The `(string)null` arguments to CmsControls_static.LoadRelation2 and LinkToAttribute.LoadedInGroup carry the same risk in a different form. A bare null matches any reference-typed overload. Before dropping these I need to confirm that each method has a single overload at that parameter position, or that the string overload still wins. PreloadLink receives Parent, which is a PageContentBase, and Template, which is a PageBase. Both probably implement IOdbView, so the casts there are redundant too, as long as PreloadLink has no competing overload.

Some casts have to stay. `((IOdbView)this).Provider` and `((IOdbClass)this).GetPrimaryKey()` reach explicitly implemented interface members. Those members cannot be named through the class type, so the cast is required there. I will leave those expressions alone and strip only the casts on arguments and assignments. This is also why I am not making the interface members public to shorten things further. That would change the public surface of the class, and the goal is readability with nothing else altered.

The same cleanup belongs in the sibling data classes that follow this pattern, so the codebase stays consistent. That includes PageContentBase, HtmlAttribute and WebControlBase, which all route calls through OdbClassHelper the same way. Every setter that refreshes a foreign key keeps its order of steps exactly: check, assign, fire PropertyChanged, unresolve the cached link, then UpdateFK. The Application setter keeps refreshing both FK__Parent and FK__Template. The comments explaining those couplings stay where they are.

No new behaviour needs testing. What a test or build check should pin down is that nothing shifts. The project must compile without new ambiguity errors, and the existing persistence round trips must still pass: create, load, save, undo through Leave, delete and undelete, plus resolving the Parent and Template links. A quick check that each helper call binds to the same overload as today, by inspecting the compiled member references, would catch any silent rebinding that tests could miss.